The test that prints a pay slip with a QR code in bold layout sometimes fails on Mono/CUPS runs. Occasionally the printed bitmap comes through fully transparent, so no image is counted and the assertion fails even though the code did draw the QR. The test should tolerate this intermittent rendering glitch but still catch a QR that is never drawn.

Right now the test builds two slips. One is plain and one has isPay set and fontSize 3. It prints both through Print with JQPrint.drawAgainPrint and "-bbox", then asserts Images() is 0 after the plain print and 1 after the bold one. On Mono, libgdiplus now and then gives the printer a fully transparent bitmap, which shows up in the PostScript that CUPS spools. When that happens Images() stays at 0 and the assertion fails at random. The slip code itself is not at fault, so the test should absorb the flake without loosening the check.

I plan to wrap the construction and printing of the QR slip in a local Func<string>. That gives a fresh slip for each attempt instead of reprinting one mutated object. If Images() is still 0 after the first print, I print once more and assign the second result to bold. The strict Assert.Equal(1, Images()) stays as it is. A QR that is never drawn fails both attempts, while a one-off transparent bitmap passes. This assumes Images() counts cumulatively; I still need to confirm it. The LastRowBottom comparison against normal then uses whichever output succeeded. A retry loop or a weaker assertion would hide real regressions.